The chat panel misbehaves once its scene is left. Public-message callbacks keep firing on the shared connection for a chat object that no longer exists, and pressing Send with no connection throws. Leaving the scene should be clean, and Send should simply do nothing offline.

Today ChatController registers OnPublicMessage on the shared smartFox connection. unsubscribeEvents removes that listener, but probably only on application quit, which I still need to confirm. When the scene unloads and the controller is destroyed, the handler stays registered, so the next public message hits a dead MonoBehaviour. OnSendMessageButtonClick checks only that msgField.text is non-empty and then calls smartFox.Send. If smartFox is null, which seems possible when no shared connection exists, that call throws.

I'll also unsubscribe in OnDestroy. That handles scene unloads, not just quitting, and matches the pattern the other controllers are getting. unsubscribeEvents calls smartFox.RemoveEventListener directly, so I guard it with a smartFox null check instead of relying on the method. I add the same null check to the send condition. A test should destroy the controller and then deliver a public message with no error, destroy it with smartFox null without throwing, and click Send with no connection so that nothing is sent and nothing throws.